The alliance task refresh in TaskView hard-codes item ID 41102 in three places: the price lookup, the get-and-use dialog, and the ownership check. Other views hard-code item IDs the same way. The ID should be referenced by a meaningful name so it is clear and cannot drift between these places.

Right now the refresh handler works out deltaTime from TaskProxy.Instance.allianceTaskRefreshTime minus Settings.ServerTime. When deltaTime is positive, it prices the refresh with StoreProxy.getStorePrice(41102). If that gold is above zero, it opens a GetAndUseItemData dialog for 41102. Its callback zeroes gold when ItemProxy.isPlayerItem(41102) is true. The three literals have to agree. A typo in any one of them would quietly charge gold or show the wrong item. The nearby comment also names the raw number.

I am adding a named constant for this item on ItemProxy, since that class already owns item ownership checks. The other call sites that use raw IDs (30201, 40501, 20401/20402) and the 300-second building free time get the same treatment. A local constant inside TaskView would leave the ID unnamed for other users, so I prefer the shared one. The value must stay exactly 41102, and the free-refresh logic does not change. A test should confirm that the price lookup, the dialog item list and the ownership check still use 41102, so behaviour is identical.